The object state can keep only whole entities. Some entities, such as a map or a regular grid coverage, are otherwise mapped normally, yet a single field like their coordinate system is lost when a project is saved and reopened. Mappings should be able to name just the fields to keep, so those values survive the round trip.

Today this configuration step takes every class mapping that carries the objectState meta attribute and passes only its entity name on to ObjectState. Every field of such an entity then goes into the object state, which suits entities that have no regular mapping. For an entity already mapped column by column, that would duplicate everything. What is missing is a way to list a few fields. The attribute's value is the natural place for it: "true" keeps the whole entity, and any other value is a comma-separated list of field names, with whitespace trimmed. So here I pass each entity name paired with its attribute value rather than the name alone.

The rest follows in ObjectState and the graph writer and reader. The writer has to ask which fields to keep for each root. Roots are then written as a count plus one key and value per field, instead of a type reference. The reader matches fields by key, so a field that no longer exists is read and skipped. A root that has vanished is still read through and logged. A test should save a map and a grid coverage that both use an EPSG coordinate system, reopen the project, and compare the WKT.